Several view-model property teardown methods across the Levels Manager, Planes Manager, Graphics Overlay and MyDorriria view models dispose the old child view model through an explicit cast to IDisposable. These casts are noise. They obscure that the field types already expose Dispose, and they invite comments that hedge about whether the cast is valid. Tidy these teardowns so they read plainly, with no change in behaviour: same null handling, same ordering of notification then disposal.

Right now each Destroy… method stashes the field in a local, nulls the field, and raises PropertyChanged. Only then does it dispose the old instance through ((IDisposable)x). In this file that goes through a null-conditional call, and GC.KeepAlive(this) follows. The locals are typed as EditableBoolViewModel or EditableSortDirectionViewModel, and elsewhere as PlanesManagerViewModel, MyDorririaUserViewModel and similar. If those types expose a public Dispose, the cast adds nothing, and calling Dispose on the variable directly is equivalent. I still need to confirm in each type that Dispose is public rather than only an explicit IDisposable implementation. If one implements it explicitly, dropping the cast won't compile, so that type would need a public Dispose or would have to keep the cast.

I keep the null guards as they are. That means the ?. form here and the if-not-null blocks elsewhere, so that calling a destroyer twice stays harmless. I also keep disposal after RaisePropertyChanged, so no binding reads a disposed object, and I leave GC.KeepAlive where it already is. Comments that justify the cast ("the cast assumes…", "is cast and always disposed") get reworded so they no longer describe it. In the MyDorriria setter I also rename OLD_VALUE to oldUser while I'm there.

No new tests are strictly needed since behaviour is unchanged. A useful check would pin down that destroying a property raises the change notification before the old child is disposed. It should also show that calling the destroyer a second time, with the field already null, does not throw.